The menu's options screen in our scene setup does not behave like the real game under test. Volume sliders measure drags through whatever camera is main, not the options screen's own view, and their range is far too wide for that screen. The shop and garage cannot find their way back to the options screen, the classic menu has no Play button, and the season dots cannot be tapped. Tests need to open options, change steering, drag both volumes (including past the end), leave with Escape and see the settings persist.

Today MainOptions builds the options screen as an OptionsPane placed at x 2369.64 under the menu root. It wires the season, stage and car selects, and points the pane at the shop and garage. It then builds the steering and audio boxes and the two page switchers. Both VolumeSliders take Camera.main as mainCam and run from startX -200 to endX 200. The method also creates an AudioControl with its three AudioSources, the controls popup, the classic Options and Credits buttons, the credits roller, and the classic car and track panes. Every button comes from a local ButtonTo helper. It names the object after the method alone and returns the GameObject.

The slider problem is about measurement. The pane's comment says the position is where its sliders measure from. The sliders convert screen points through mainCam, though, and Camera.main is whatever camera happens to be tagged main, not one looking at this screen. I am giving the options object its own Camera and handing that to both sliders. The range then has to suit that view, so it becomes -4 to 4 around the pane's x. A test can then compute a target as 2369.64 + startX + volume × (endX − startX), project it through the slider's mainCam, and drag there. A drag to 1.5 checks that the volume clamps at 1.

Navigation is one-sided. The pane knows the shop and garage, but they never learn the options object. Going back from them has nothing to return to, so inside the same loops I set shop.options and garage.options. The classic menu also lacks a PlayAction button, which I add beside Options and Credits. The season dots under SeasonSelectPane's swipe control do not exist. I add one SetSwipeAtPos per entry in swipeControl.panes, with its control and positionIndex set, so tapping dot i slides to season i. That loop assumes seasonSelect carries a SeasonSelectPane with a swipe control. This part of the setup probably runs after the season pane is built, but I should confirm the order.

I am retiring ButtonTo in favour of the shared Button helper so every scene builds buttons the same way. The new tests look up paths like "GoToOptionsButton" and "Options/Boxes/Steering/SwipeChosenActionButton". The shared helper therefore probably appends "Button" to the name, and I should check that. It probably returns the Button component rather than the GameObject. The call sites that need the object, the unlock, select and race buttons, now take .gameObject. So do the ones that add a MeshRenderer or TextMesh.

The AudioControl no longer belongs in this method. The tests still read AudioControl.instance and its music and buttonSound volumes, so it has to be created somewhere that runs for every scene, and I need to make sure it actually is. If it isn't, the volume assertions will fail on a null instance.

The tests should cover a full round trip. Open options from the season select and see the pane replace it. Tap swipe steering and check that Options.SteeringWithGyro is false and SteeringMethod is 0. Switch to audio, drag music to 0.25 and sound past its end, then check PlayerPrefs and the live AudioSource volumes. Escape should close options and bring the seasons back. A later launch should restore the steering and both volumes. A second test should drive the classic page: switch the sound and controls pages and check the checkbox material and label colour, then toggle the page closed. It should also check that the controls popup closes on Escape and that picking swipe sets the steering and hides the popup.